Several GUI event names and fields are misspelled ("Contol", "Privcy", "Privaty"). This makes them hard to search for and easy to get wrong. They should be spelled correctly everywhere they are declared, subscribed to, invoked and tested, with GUI behaviour left unchanged.

GUIActions declares static System.Action fields named mobjActionsContolShow and mobjActionPrivcyPolicyShow. GUIListener and HomeUi subscribe to them and invoke them. GUIListener also holds a mobjContolSettings field, a ShowContolBox handler and a _strPrivatyPolicyLink parameter. In the test class, two tests invoke GUIActions.mobjActionsContolShow() directly to open the control settings panel. Since these are plain static fields and not strings, renaming the declaration breaks compilation at every reference. So I rename each declaration and fix every subscription, unsubscription and invocation together, including the two calls in the tests.

The scene tag "ControlSettings" and the button names the tests tap are already spelled correctly, so they stay as they are. The DummyMethod registrations in GUIActions have to follow the rename too. I should also look for any scene or inspector bindings that refer to ShowContolBox or ListenerPrivacyPolicy by name. The existing tests should still pass: control change on the bus, settings pausing time and audio, and the ControlSettings panel opening.